The list view's per-resource row class carries the opaque name VEJ, while neighbouring classes use descriptive names such as ResourceWeekRow and ListViewCellGroup. Anyone reading the lookups that fetch a cell's presenter grid, element collection, item collection or hidden item collection cannot tell what kind of cell the VEJ branch covers without opening the class. The class, its doc comments and every reference to it should carry a descriptive name that says it is one list view row per resource. Behaviour must stay exactly the same.

In this file a chain of type checks resolves a layout cell to its presenter's ChildrenGrid, ChildrenElements, ItemCollection or HiddenItemCollection. Each lookup checks ResourceWeekRow, then VEJ, then KEJ, and returns the matching member only when the cell's Presenter is non-null. The VEJ branch is the list view row: ListViewCellGroup builds one per resource, or a single one when the resource collection is null, and passes each its row index and the cell units from ListViewSettings. The name gives no hint of this, so I am renaming the type to ListColumnCell throughout.

A plain rename keeps the change purely mechanical. I am not folding these branches into a shared interface, even though every branch reads the same Presenter members. That would change how the lookups dispatch, and it is a separate decision. In this file only the four lookup branches change. Their order and the null checks on Presenter stay exactly as they are, so which branch matches any given cell is unchanged. KEJ also has an unclear name, but it is outside this task.

The rename also has to reach the class declaration and its constructor, the cref in its doc comment, the ListViewCellGroup summary, the local `prev`, the foreach over Children, and the AJ visitor overloads in both visitor implementations. Anything else that refers to VEJ by name still needs a search, including XAML, resources and reflection strings. No test should change in behaviour. The existing list view tests should pass as they are, and the build itself confirms that no compiled reference was missed.